The EPPlus setting that makes worksheets count from 0, which the site gets from web.config, is forced into the test configuration in two separate places. One is a controller-helper setup, the other an import helper. Tests should get it once, from a single common place, so any test that touches an import behaves like the site.

Today the controller-helper setup signs in as TestApp.AdminUser and then uses reflection. It clears the non-public IsReadOnly flag on ConfigurationManager.AppSettings and sets "EPPlus:ExcelPackage.Compatibility.IsWorksheets1Based" to "false". The test host reads no web.config, and the imports read Worksheets[0]. The Import helper in another test file repeats the same trick before it builds its ExcelPackage. Keeping both copies is fragile. A test that reaches an import by another path gets EPPlus's 1-based default unless it happens to go through one of them.

I'm moving the override into the test app's construction, just after the Autofac container is built and NewRequest() runs. That way every test gets it before any controller exists. I take it out of both helpers and drop the Import helper's now-unused usings. I keep the System.Reflection using in the Import helper's file, since other code there may still need it. The setting must be in place before EPPlus first reads it. EPPlus probably reads it once and caches it, so setting it early is the safer choice. A test should import a workbook through the controller and check that the first sheet is the one read.